The gacha test stops once the present lands in the present box, so leaving the gacha page is never exercised. It should also cover the player's way back to the garden, so that a broken exit from the gacha page is caught.

Today the test drives the gacha through the views with FireEvent. It checks the gem count on the server player state and in UserStatusModel, asserts the present box, and then ends. The header comment only speaks of the views' presses, the requests and the models, but the test as a whole clearly involves the web view as well, since the pages send their commands through it. I want the test to finish the round trip the way a player would. From "Window.Gacha" that means pressing BackPress. That should send a second gacha_top request, which I check with received("gacha_top", 2). Then it should show an announce, which I close with ClosePress.

Closing is asynchronous, so I wait with runUntil until the current main view is "Menu.Main.Top" and "Window.Gacha" is no longer prepared. A timing assert would be flaky. I also press MenuPress and wait for "Menu.Main.Menu" to show that the garden still responds. I reword the header to mention the garden and the web-view commands.